Order items in our data layer cannot reach their notes or their discount records. The database already links note rows and discount rows to customer order items, and order-level discount rows to customer orders, but the entity model exposes none of this. Today code has to query those tables separately and match keys by hand, which is clumsy and easy to get wrong. Order items should expose their related notes and discounts as navigable collections, and orders should expose their discounts. These must work with eager loading and lazy loading like the existing relationships do.

Right now `CustomerOrderItem` is a plain `EntityObject` with scalar properties only. The last one is the nullable byte `WaitingType`, backed by `_WaitingType`. The file declares no relationship attributes. The runtime therefore knows nothing about any association involving order items. Any code that wants the notes or discounts of an item has to build its own query on the child table, filtered by the parent key.

The need comes from two foreign keys, `FK_CustomerOrderItem2Notes_CustomerOrderItems` and `FK_OrderItem2Discounts_CustomerOrderItems`, plus `FK_Order2Discounts_CustomerOrders` on the order side. The entities in this namespace follow the ObjectContext style of Entity Framework. In that style, an association only exists for the runtime if two things are in place: an assembly-level `EdmRelationshipAttribute` that names both ends and their multiplicities, and a navigation property on the entity that resolves through `RelationshipManager`. So I add two assembly attributes at the top of this file. Each one uses the `PelbeRex_DevelopeModel` namespace, puts `CustomerOrderItem` on the `ZeroOrOne` end and the child type on the `Many` end. Then I add two `EntityCollection` properties, `CustomerOrderItem2Notes` and `OrderItem2Discounts`, whose getters call `GetRelatedCollection` and whose setters call `InitializeRelatedCollection`.

I am staying with this pattern rather than a `DbContext`-style `virtual ICollection<T>`. Everything around it is `EntityObject` with `EdmScalarPropertyAttribute`, so mixing in POCO conventions would not be picked up by the same metadata loader. Hand-written lookup helpers would also work, but they would bypass change tracking and `Include`, and each caller would have to repeat them.

There are some edge cases. The relationship name string passed to `RelationshipManager` has to match the assembly attribute exactly, including the `PelbeRex_DevelopeModel.` prefix, and the role names must match too. A typo only fails at runtime. The setter deliberately ignores null. That matches how EF treats collection initialization, because you cannot detach a whole collection by assigning null. Each assembly attribute must be declared only once across the assembly. The order-level discount relationship therefore gets its attribute in the `CustomerOrder` file, not here, and I need to check that nothing else already declares these association names. The `ZeroOrOne` principal end should agree with the conceptual model. The discount child's `ParentId` is a non-nullable `Int64`, so I still need to confirm how the model declares that end and that the mapping accepts it.

Other things have to change alongside this. The new `OrderItem2Discounts` and `CustomerOrderItem2Notes` entity classes must exist in the same namespace, with `EdmEntityTypeAttribute` names matching the model. `CustomerOrder` gets its own `Order2Discounts` collection and attribute. An `Order2Discounts` entity class is referenced there, so I need to make sure it exists with a matching `EdmEntityTypeAttribute` name. The conceptual, storage and mapping sections of the model probably need the entity sets and associations for all three relationships. The context class probably needs `ObjectSet` properties for the new tables. I still need to look at how the existing model file is maintained, so these stay consistent.

A test should first load the metadata and confirm no mapping exception is raised. It should then fetch a known order item, call `Load()` on each of the two new collections, and check that the counts match rows in the child tables for that item. It should also confirm that `Include("OrderItem2Discounts")` and `Include("CustomerOrderItem2Notes")` populate the collections in one query. Finally, it should add a child to an item's collection, save, and reload, to confirm that the foreign key is written.